Several places in this code name Revit built-in parameters and categories by bare negative integers cast to the enum, such as (BuiltInParameter)(-1002050) or (BuiltInCategory)(-2000011). Nobody reading them can tell which parameter or category is meant without looking the number up, and typos go unnoticed. These should be replaced by their named enum members (ELEM_TYPE_PARAM, ELEM_FAMILY_PARAM, OST_Walls, OST_ElectricalFixtures, OST_DuctTerminal and so on) throughout this file and the related files. Behaviour must stay identical. Only readability and maintainability should improve.

In this file the code refers to built-in items by number in a few places. The two local helpers AddFirstBuiltInParameter and AddSecondBuiltInParameter set an int key to -1002050 and -1002051. They then check whether parameters already has an entry whose ParameterKey equals key.ToString(), and only add one if not. The method that gathers type parameters casts the same two numbers to BuiltInParameter and calls GetBuiltInData. The filterable-category code has two spots, the initial list and the fallback when idParameter is ElementId.InvalidElementId. Both build ElementIds from (BuiltInCategory)(-2000011), (-2001060) and (-2008013).

The values map to ELEM_TYPE_PARAM, ELEM_FAMILY_PARAM, OST_Walls, OST_ElectricalFixtures and OST_DuctTerminal. I write the named members directly and drop the magic numbers. I could add a comment next to each number instead, but comments drift, and the compiler checks names.

One subtlety is the helpers. They compare against key.ToString(), so key has to stay an int. I cast the enum member to int, (int)BuiltInParameter.ELEM_TYPE_PARAM. That way the string is still "-1002050" and not the enum name, and lookups against existing ParameterKey values behave exactly as before. Replacing the int with the enum value itself would change ToString() output and quietly break the duplicate check.

The same renaming runs through the companion files: ALL_MODEL_* entries, the RBS_ELEC_* circuit parameters, DOOR_FIRE_RATING, the conduit and cable-tray categories, and the system categories. Those files keep their logic otherwise unchanged. A test should pin down that each named member equals the number it replaces. It should also check that AddFirstBuiltInParameter/AddSecondBuiltInParameter still don't add a duplicate when a key of "-1002050" or "-1002051" is already present. Finally, GetAllFilterableCategories should still contain the same three ElementIds.